Contact wiring is currently set up zone by zone. The helper that creates the contacts sender and gives the player plate-pressing runs only in the first zone, the field and the forest temple, and the enemy setup for the field creates a second contacts object. Every zone should get exactly one contacts sender, and the player should always be able to press plates, whatever zone loads.

Right now the puzzle setup calls PlayerContacts in the FirstZone, Field and ForestTemple cases. That helper looks for an existing Contacts object and adds one if none is found. It then finds the RNRPlayer and attaches an RNRSwitchPresser if one is missing. The enemy setup for the field also adds its own Contacts object unconditionally, so setup order decides what a zone ends up with. Any zone not in that switch, such as the castle boss zone the enemy tests load, gets no contacts at all. The player only gains plate-pressing if the player already exists when the puzzle code runs.

The fix is to give each part one owner. Zones.Create, which runs for every level before PlayerSetup, Enemies, Puzzles and the new Npcs, adds the single Contacts object. PlayerSetup gives the root an RNRSwitchPresser when it builds the player. Then PlayerContacts and its three call sites in Puzzles go away, along with the duplicate in Enemies.Field. I prefer this to keeping the find-or-add guard, because a FindObjectOfType search on every load hides ordering mistakes rather than fixing them. Tests should cover three things: a plate in the field or forest temple still gets pressed, enemy touch damage still reaches the player in the field and in the boss zone, and exactly one Contacts object exists after each zone loads.